Code that works with references uses names the framework's ReferenceType does not define. It needs a "declares nothing" setting, a computed-but-unstored kind, and caller-facing names such as TypeBinary, TypeChild, Owner and All. It also lacks named link kinds for an object's category and parent. As a result, the property helper and the module loader cannot build. These names should exist and keep the meaning of the current weak and hard kinds.

Today ReferenceType ends at None = -1. The doc comment says IsExternal is false for None, and Hardest treats it like WeakExternal unless the other side is Hard. The property helper relies on ReferenceType.Void to mean a setting that declares nothing. The loader asks for an object's parent with ReferenceType.Contains as the link argument, which is not a link kind. I add Void = -2 and Implicit = -3 as real negative values. That keeps them apart from stored kinds and from None, so the helper can reject both Void and None. Whether IsExternal and Hardest handle -2 and -3 the way they handle None still needs a look. I make the caller names aliases of existing members (TypeNone = None, TypeBinary = Weak, TypeChild, Owner and All = Hard) rather than new values. That way comparisons and Hardest need no new cases.

Aliases have costs. Enum.GetName or ToString on Hard may return any of the alias names, so anything that stores or parses these names by text needs checking. A switch listing both Hard and Owner would have duplicate case labels. I put the parent and category link kinds in CrossKinds as int constants taken from LinkType.Category and LinkType.Parent. This assumes those are compile-time constants, which I should confirm. Then the loader uses CrossKinds.EntityParent. EntityReferenceType only re-exposes Implicit, Hard and Weak for parts. Tests should pin that each alias equals its target and that Void and Implicit stay negative. They should check that a property whose settings declare Void yields no reference type, and that the loader finds a module's parent through the Parent link kind.